The Blu-ray payload mapping code has misleading variable names in its interleave maths. The value named as the LDC column is really the recording frame a byte lands in. The value named "sync from frame 11" is the actual LDC column. The quotient and remainder by 216 are called pair/row or indexInFrame when they are a codeword and a symbol index. This makes the offset table and the per-byte trace hard to check against the format description. Please rename these so they say what they hold. Every computed offset and traced value must stay exactly the same.

Both places that map a payload byte to a channel-bit position do the same arithmetic. One is the loop that fills the 32-sector offsets table, the other is the per-sector trace method. Each takes indexInSector, divides it by 216 into a quotient and a remainder, and derives three values. The first is 2 × remainder + quotient % 2, which is multiplied by 1932 channel bits, so it picks which recording frame the byte sits in. The second is a value reduced modulo 152 from half the quotient and three times the remainder. It is turned into eccColumn by adding one for every 38, and then drives rawSymbol and syncRows within the frame. So it is the LDC column. Today the first value is called ldcColumn and the second syncFromFrame11, which is backwards for the first and opaque for the second. The quotient and remainder are named pair/row in the loop and indexInFrame/indexInCodeWord in the trace method, but they are a codeword index and a symbol index.

I'll rename rather than restructure. The quotient becomes codeword, the loop's remainder becomes symbol, and the first value becomes recordingFrame. The 152-modulus value takes the name ldcColumn, so eccColumn is computed from it. In the trace method I keep indexInCodeWord, since it is already accurate, and keep pair as codeword / 2. The 1932 multiplier then reads as recordingFrame × 1932, which matches its meaning. I considered pulling the shared arithmetic into a helper, but that is a bigger change than the naming problem needs.

The trace result is built positionally. I pass recordingFrame where the old ldcColumn went and ldcColumn where syncFromFrame11 went, so the values in each slot do not change. The parameter names on that result type probably still say LdcColumn and SyncFromFrame11, and they need a look. If they are renamed, anything that reads those properties by name has to follow, or the trace output will carry the old, wrong labels.

Nothing numeric should move, so a test should pin existing outputs. The comment already gives two anchors. Byte 0 of sector 0 is at 2796: codeword 0, symbol 0, recording frame 0, LDC column 0, rawSymbol 4. Byte 1 is at 8524.5: recording frame 2, LDC column 149, eccColumn 152, rawSymbol 1220, 27 sync rows. I'd assert both from the offsets table. I'd also assert that the trace method gives the same channel bit for a sector in a later cluster, offset by 962136 per 32 sectors. Checking the traced recording-frame and LDC-column slots for those two bytes would catch any accidental swap.